The Selmelix device protocol serializers still import IEEE 2030.5 integration namespaces and the old XML serialization helper namespace. They only need a namespace string and a few generic element-reading helpers from those. This ties the device protocol to an integration it does not otherwise use, and it breaks as soon as those helpers move or their parameter names change. The Selmelix start-transaction request reader should compile against the current shared XML helpers with no IEEE 2030.5 imports. The XML it reads must stay the same: same element names, same default "ns" prefix, same namespace URI.

The static class SelmelixStartTransactionRequestXmlSerializer has four extension methods on XmlElement: single get, single try-get, array get and array try-get. Each one forwards to a generic helper, GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement or TryGetObjectArrayFromElement. Each passes the property name, a default prefix of "ns" and a namespace manager built by DefaultNamespaceManager for "urn:ieee:std:2030.5:ns". It then passes GetSelmelixStartTransactionRequestFromElement as a named argument, allocate. The file imports Torrinix.Integration.Ieee2030_5.Protocol.Base, the Pricing.Base namespace under it, and Torrinix.Xml.Serialization.

The problem is coupling. Nothing in this class needs the IEEE 2030.5 protocol types. The namespace URI is already written out as a literal in every method. The generic helpers are probably now reachable through a namespace that is already imported, such as System.Xml. The new certificate serializer elsewhere calls the same helpers with only System.Runtime.CompilerServices, System.Xml and System.Xml.Serialization imported, which points that way. So I can drop the three imports. Then I have to make sure every call still binds to the right overload.

The named allocate argument is the fragile part. If the shared helpers call that parameter something else now, every call fails to compile. I'd rather pass the factory by position than chase the new name. That is also how the sibling serializers are being written, TorrinixTechnician and the certificate reader, so the code stays uniform. C# allows this mix because defaultPrefix and nsmgr sit in their own positions, so the trailing positional factory is fine. I considered a lambda such as e => e.GetSelmelixStartTransactionRequestFromElement(), like the technician code used before. I keep the method group instead. It reads the same as the rest, and it is what the sibling files are moving to.

The edge case I need to check is overload resolution on that method group. GetSelmelixStartTransactionRequestFromElement has an overload that takes propertyName as well as the element. Only the one whose shape fits the helper's delegate type should bind. Optional parameters do not help a method-group conversion, so I need to confirm that the element-only overload matches the factory delegate's parameter list. If it doesn't, the lambda is the fallback. The try variants must still return null when the child element is missing, and the array variants must still return an empty or null list as the helpers define. Neither of those changes here, because only the factory argument is touched.

Other files need the same treatment, and they are probably being handled alongside this one. TimeInfo drops the Protocol.Base, Common.v110 and Torrinix.Xml.Serialization imports and replaces the integration constant in its XmlType attribute and its start element with the literal URI. Its int and long element writers also switch to positional arguments. The technician serializer sheds a pile of unused and duplicate imports. Any other generated Selmelix types that import the integration namespaces or use allocate: need a look, and the project reference to the integration assembly can go only once none remain.

A test should round-trip a SelmelixStartTransactionRequest inside a parent element that uses the "urn:ieee:std:2030.5:ns" namespace and the "ns" prefix. It should check that the single and array getters return the expected values, and that the try variants behave correctly when the property element is absent. A build check that the protocol project compiles without the integration reference would pin down the decoupling itself.